The screenshot image captured when sending a trading idea is never released. It leaks when validation fails, when the user declines the order confirmation, and after the idea is sent in the background. Repeated sends hold native image resources for no purpose. The image should be released on every path once it is no longer needed.

The send handler reads `screenImg` before it validates input. It then has two early returns: one when `ValidateInput` fails and one when `OrderConfirmation.Confirm` is declined. Neither return disposes the image. On the success path the image goes to `CreateTradingIdea` inside a `Task.Factory.StartNew` worker and is never disposed there either. `screenImg` is probably a disposable bitmap holding GDI handles, so each abandoned or completed send leaks one.

I dispose the image with a null-conditional call in each early-return branch, which means each branch gets braces. In the worker I wrap the `CreateTradingIdea` call in try/finally, so the image is freed even if that call throws. Disposing in the worker, not after `StartNew` on the UI thread, matters because the task runs asynchronously and still uses the image. One `using` at the top would not work for the same reason, since ownership moves to the task. `signal` has to be declared before the try so the existing null check after it still works. `screenImg` may be null, so every dispose uses `?.`. A test should check that the image is disposed after a failed validation, a declined confirmation, and a completed or throwing send.